The rule that a Direct3D adapter's device is destroyed only when no registered display still uses that adapter is written out three times. Two display-related code paths repeat it when a display moves off its old adapter, and the display-removal path repeats it again. The three copies are identical today, but they can drift apart the next time one of them is edited, and a mismatch would either leak a device or tear down one that a display still needs. Please keep this behaviour exactly as it is, but have it defined in a single place.

Right now each copy builds an isDisplayLeave flag by scanning displayTable.Values for any DisplayContainer whose adapter matches, and calls DestroyDevice only if none matches. In the two paths that move a display to another adapter, the check runs on oldAdapter, guarded by oldAdapter != -1 && oldAdapter != adapter. In the removal path it runs on adapter right after displayTable.Remove(displayID). The bodies match; only the argument and the local variable names differ. That makes it a clean case for one private static helper, DestroyDeviceIfUnused(int adapter), sitting next to the device-table methods, with the English comment from the removal path becoming its summary.

I keep the guards and ordering at each call site, not inside the helper. The oldAdapter != -1 and "actually changed" conditions belong to the reassignment logic, and the removal path relies on the display already being gone from displayTable before the scan. Otherwise the display would count itself as a user and the device would never be destroyed. I could turn the loop into an early-exit or a LINQ Any, and the loop doesn't break once it finds a match. I'll leave the loop as it is, so this stays a pure refactor with identical semantics. The helper doesn't take a lock itself. Every caller sits inside the same nested blocks it already had, so it runs under whatever synchronization those paths hold now. Any future caller outside those paths would need to check that.

Tests should pin three things. Moving the last display off an adapter destroys that adapter's device. Moving a display off an adapter that another display still uses keeps the device. Removing a display destroys its adapter's device only when it was the last one there.